ImportStatement exposes the plugin it imports through a property named just `A`, which tells readers nothing. Callers that filter or look up imports by plugin file name are hard to follow. The property should be called `Plugin` so that code touching imports reads clearly.

Two places in this namespace reach into an ImportStatement for its plugin. One walks the statements and drops an import whose plugin's FileName is not in qualetro.Plugins. The other scans sc for an import whose plugin FileName matches ltdr.FileName, comparing without regard to case, and sets flag when it finds one. Both read istat.A, and the only cause of confusion is that name. The logic itself is fine: the null checks, the case-insensitive compare, and the post-decrement that keeps the removal loop from skipping an element all stay exactly as they are.

I'm renaming the property on ImportStatement itself rather than adding an alias. A second name for the same member would leave two ways to reach one value. That means every other reader of `.A` on an ImportStatement across the project also needs updating, and I still need to search for those. Since this is a pure rename, the existing tests for import filtering and lookup should pass without change. They should confirm that an import with a null plugin is still skipped.